The VWAP data cache class has an unreadable name, `난.난넌`. That makes the renderer, the alerts, the forward extensions and the custom VWAP chart tool hard to read and hard to search. It should have a descriptive name that says what it holds, used the same way everywhere it is referenced, with no change in behaviour.

The VWAP renderer keeps a `vwapLoader` field typed as `난.난넌`. It builds one in its constructor and registers load-success and item-updated callbacks on it. The same type shows up as a field and constructor parameter in `VwapAlerts` and `VwapForwardExtensions`, and as a field and internal property in the chart tool. That property is already called `VwapDataCache`, and the name describes what the class is. So I will rename the type itself to `VwapDataCache` inside the `난` namespace and leave the namespace alone, which keeps the change small. I will keep the field names, such as `vwapLoader`, so that no member names change.

This is a pure rename. Every declaration, parameter and `new` expression has to follow it. Other files reference the type too, so I still need to look through the project for any remaining `난넌` uses, including reflection or serialized type names. The odd method names on the class, such as `낭` and `낿`, stay as they are for now. The chart tool's property now shares its name with its type. C# allows that, but I should check that no member lookup becomes ambiguous. A successful build plus the existing VWAP load and callback behaviour should show nothing else moved.